The drawing check plugin no longer builds against the current plugin framework. The shared workspace and panel APIs have changed: panel view modes and workspace change actions now go by different names, and workspace items must be able to give back their scriptable name as well as take one, and must offer an initialization step. Our drawing check workspace item still uses the old names and the old interface shape, so the plugin fails to compile. It needs to build and behave as before: it should still show its single panel mode and still announce its deletion to listeners.

The drawing check model sets its DefaultMode and its one supported mode with PanelViewModeEnum.Panel. When the item is deleted it ends the undo transaction, writes a console line, and publishes WorkspaceChanged with WorkspaceChangeAction.ItemRemoved. It implements IWorkspaceItem.ScriptableName explicitly, with only a setter that forwards to base.ScriptableName. Those names and that interface shape belong to an older framework. The mode is now called PanelViewModeEnum.PanelMode. The removal action is now WorkspaceChangeAction.Removed, and the other plugins are being moved to Removed too, from their own spellings RemoveItem and Delete. IWorkspaceItem now needs a getter on ScriptableName and an Initialize method.

The fix is to rename things in place and not to add any behaviour. PanelMode becomes both the default and the single supported mode, just as Panel was. The deletion event becomes Removed, and its payload stays the workspace, as before. The ScriptableName getter just returns base.ScriptableName, so reading and writing go through the same backing property. Initialize can stay empty, because this item has nothing to prepare before use. In the other plugins I make it an explicit interface method. Here I will make it public, which satisfies the interface the same way; the only difference is that it can also be called on the class itself. The CreateEppGraphics parameter can use the plain MappedBitmap name, provided that name still resolves to Commons.BitmapPlugin.Model through the existing usings. That needs a check. The RuleCalculator.Core.Enums using looks unused, so I drop it; the compiler will confirm whether anything still needs it.

Beyond this file, the command that publishes ActiveItemChanged has to switch to CurrentItemChanged. The rules and rudder calculation items need the same changes to ScriptableName, Initialize and Removed. Any other IWorkspaceItem implementer I haven't touched will fail to build until it gets the same treatment, so the build output is my checklist.

For tests, the new drawing check tests build a real workspace, write a PressCalcDS file and check the status and pie output of RuleCalcEntry. They also cover the case where any failed check makes the whole EPP fail. Further tests should assert that DefaultMode is PanelMode and that IsModeSupported accepts it. They should also check that the ScriptableName getter returns what the setter stored, and that deleting the item publishes WorkspaceChanged with Removed.